Game scripts reach the shared managers through a verbose generic wrapper, written as `Singleton<UIGameManager>.Instance` or `Singleton<ItemPack>.Instance`, scattered across every prop and scene handler. Callers should instead reach each manager directly as `UIGameManager.Instance` and `ItemPack.Instance`, so the code reads cleanly and the access stays consistent everywhere.

Right now FlourProp's OnPointerClick runs the base click first. It then checks `Singleton<UIGameManager>.Instance.isGameStart` and returns early if the game has not started. If the teacher is visible it ends the game: it clears isGameStart, swaps the player sprites, moves teacherDiscovery to where the teacher stood and calls GameOver(null). Otherwise it puts the prop into the pack through `Singleton<ItemPack>.Instance.PutIn`. Every one of these calls goes through the generic wrapper. The managers are meant to be used as `UIGameManager.Instance` and `ItemPack.Instance`, so I am switching to that form. The behaviour stays the same: same checks, same order, same early return after the base click.

I am not adding a local alias or a cached field in each class. Those would create their own inconsistency, so a direct `Instance` everywhere is cleaner. The same swap has to happen in Ladder, BirdHome, Tree and other scripts, and SoundManager gets it too. Each class's static `Instance` probably still needs a look to confirm it resolves to the same object the wrapper returned. A quick play test should pin down the key outcomes: taking the flour while the teacher is showing still triggers game over, and taking it otherwise still adds it to the pack.